The bar graph indicator code uses names that say the wrong thing. The value that holds the computed horizontal pixel position of the indicator is called as if it were a resistance. The colour values are named with an "int" prefix even though they are Color objects, not integers. Anyone reading or changing the indicator placement has to work out from the arithmetic what these values really are. The names should describe what each value holds. Drawing and positioning must stay exactly as they are now, so this is a readability cleanup only.

The indicator update routine reads a resistance from the parent with GetResistanceValue. It then maps that resistance onto the bar. It scales the offset from dblResGreenLeft by BARGRAPH_GREEN_LENGTH over the green span, adds 0.5 for rounding, and stores the result in a double called dblPossibleResistance. That value is not a resistance. It is a fractional pixel offset along the bar. The next lines clamp it between BARGRAPH_RED_PIXEL_LEFT - 1 and BARGRAPH_RED_PIXEL_RIGHT + 1, cast it to int, and compare it against the red pixel limits to pick the arrow type. The comment above even walks through a pixel example ("truncates to pixel 40"), yet the variable's name points the reader toward ohms.

The colours have the same problem. DrawIndicator takes a Color parameter named intColor, and the caller holds its colour in a local named intIndicatorColor. In this file the int prefix marks integers such as intXStart and intBargraphXStart. A Color carrying that prefix suggests it is a packed ARGB integer, and it is not. The parameter is passed straight to new SolidBrush in each of the three arrow branches.

I will rename rather than restructure. I could drop the intermediate double entirely by folding the scaling expression into the Max/Min clamp. That would make the line harder to read, and it would lose the place where the 0.5 rounding happens. The comment about values outside int's range also relies on the double being clamped before the cast, so that ordering has to stay visible. Keeping a named double with an accurate name, dblIndicatorPixel, is the clearest option. For the colours I will use indicatorColor for both the DrawIndicator parameter and the local in the caller. The prefix then disappears, and the two ends of the call read consistently.

The scope of the change is small. The parameter rename touches its uses inside DrawIndicator: the three SolidBrush constructions, one in each branch that fills a polygon. The local colour rename touches the three branches that assign from GetIndicatorColor and the final DrawIndicator call. The double is used in two places, the assignment and the clamp. The parameter is a plain positional argument, so callers elsewhere do not change. The earlier erase call passes Color.White directly and is also untouched. I should still search the project for any named-argument call to DrawIndicator using intColor, because that would stop compiling. I also expect no other references to these locals, since they are method-scoped.

No edge cases change behaviour. The clamp bounds, the strict less-than and greater-than comparisons that choose LEFT_ARROW or RIGHT_ARROW, the pinning of intXStart to the red pixel ends, the addition of intBargraphXStart and BARGRAPH_X_OFFSET, and the saving of intLastIndicatorXPosition all stay exactly as they are. Only identifiers change, and the compiler will catch any use I miss.

Any test should confirm that placement and colour are unchanged. With the thresholds from the comment, green left 10 and green right 20, a reading of 15 should still land at pixel 40 before the offsets are added. A reading far below the left threshold should still produce a LEFT_ARROW at BARGRAPH_RED_PIXEL_LEFT, and a reading far above the right threshold should still produce a RIGHT_ARROW at BARGRAPH_RED_PIXEL_RIGHT. The brush colour passed to FillPolygon should still be whatever GetIndicatorColor returns for that bar graph.